The accessors on DecodedImageInfo, which holds what the PNG reader pulls from an image, have meaningless names like Nh, iZ, Ni, aY, Nj, jb, r, D and ja. The PNG reader, the indexed colour-space code and the PDF image builder all call them, so reading a line like info.Nh() == 3 means looking up which field it touches. I want each getter and setter named after the field it exposes, in the same get/set style as getWidth and getHeight. Behaviour should not change, so image decoding and PDF output stay as they are.

DecodedImageInfo already has readable getWidth and getHeight. The members for colour type, palette, bit depth, data and interlace have short, unclear names: Nh/iZ, Ni/aY, Nj/jb, Nk/aZ, Nl/jc. So do the setters for palette alpha (r), transparent RGB (D) and transparent gray (ja). Each one only reads or assigns a single field, and the doc comments already say what each field means. The names are the whole problem. I rename them to getColorType/setColorType, getPalette/setPalette, getBitDepth/setBitDepth, getData/setData, getInterlace/setInterlace, setPaletteAlpha, setTransparentRgb and setTransparentGray. That matches getWidth and getHeight and keeps every body and signature the same. I don't add wrapper properties or keep the old names as aliases. Two names for one accessor would just make things murkier.

The methods are virtual, so any subclass overriding the old names would fail to compile after the rename, since its override would no longer match a base method. I still need to search for overrides. Every call site also has to move. PngImageReader uses the setters in ReadHeader and ReadPalette and the getters in IsSupported. IndexedColorSpace reads the bit depth, interlace and data and writes back compressed data. The PDF image factory switches on the colour type and reads the palette and data in CreateIndexed. PngImageReader's base class, named only c with a static helper b, is worth renaming in the same pass to ImageDataReader and ReadInt, since that is what it does. The setters for palette alpha and the transparent colours probably have callers in the tRNS handling, which I still need to find.

This is purely a rename, so the check is that the project compiles and behaves as before. A test that decodes a few PNGs should pin this down: grayscale, RGB, indexed at 8 bits and one with a tRNS chunk. It should confirm the colour type, bit depth, interlace and palette come back through the new getters, and that the PDF image built from each file is unchanged.